In the buy-success handling in MiracleGlobal, the local variable for the matching store listing is named itemEntry2. The name says nothing about what the variable holds and is easy to confuse with other entry variables nearby. It should get a clear name, with behaviour left exactly as it is.

When a buy response arrives and the market's CurParentBtnIndex is 0, the code looks up the entry in StoreSalingItem whose id matches res.entry.id. If it finds one, it removes it from that list and logs the removal. The variable holding the result is called itemEntry2. That numbered name suggests an itemEntry exists elsewhere in the method and forces a reader to work out which list each one came from. Renaming it to storeEntry ties it to StoreSalingItem and makes the find-then-remove step obvious.

This is a pure rename inside one block, so the Find predicate, the null check, the Remove call and the log message all stay the same. I need to confirm that storeEntry does not already exist in an enclosing scope of the method, or it will not compile. No other files use this local. No new test is needed. Existing behaviour around removing the bought item from the store list should still pass unchanged.